The fleet popup shows the wrong fleet speed when ship speed buffs are in play. It chooses the slowest ship by raw speed and only then applies buffs, so it can report a figure that is not the lowest buffed speed. Separately, tapping the plus or minus buttons throws when the count field is empty or not a number. The fleet speed should be the true minimum after buffs, and the buttons should work from any text.

Right now the speed loop checks `m_Data.spaceShipList[i].speed < speed` before any buff is applied. When a ship passes that check, its buffed speed from `PlayerData.GetTrueNumByBuff` (with AddShipSpe and AlShipSpeed) replaces `speed`. So the comparison puts a raw value against a value that may already be buffed. A ship can be skipped because its raw speed is not below the current buffed minimum even when its own buffed speed would be lower. The reverse also happens: a ship can pass the check and its buffed speed overwrites a lower minimum. I'll drop the raw-speed guard, compute the buffed speed for every included ship, and take `Mathf.Min` with the running `speed`. That compares buffed to buffed, and it costs only one buff lookup per ship.

The plus and minus handlers call `int.Parse` on the UIInput value, which throws on empty or non-numeric text. I'm switching to `int.TryParse`, so numc becomes 0 on failure. Plus then gives 1. Minus gives -1, which the existing `numc < 0` branch handles. Tests should cover a fleet where buffs change the speed order, and both buttons with an empty or non-numeric field.